The ChartSettings dialog's InitializeComponent uses compact object initializers, chained assignments, compound AddRange calls and implicit method-group event hookups. The Windows Forms designer can't reliably read or round-trip that style, so the form can't be opened or edited visually. Other forms in the UI project have the same problem. The wanted result is an InitializeComponent laid out the way the designer writes it, with the same controls, positions, sizes, docking, accept/cancel behaviour and dialog properties. The dialog should look and behave exactly as it does today, and it should open cleanly in the designer.

Today ChartSettings builds its controls inside InitializeComponent using object initializers. There is a top-down, auto-scrolling, non-wrapping FlowLayoutPanel named pnCurves docked to fill. Below it is a 40-pixel Panel named pnButtons docked to the bottom. pnButtons holds two ButtonX controls: btnAccept at (150,7) and btnCancel at (251,7), both 95 by 27, with btnCancel carrying DialogResult.Cancel. The buttons are added through AddRange, btnAccept.Click is wired with a bare method group, and MaximizeBox and MinimizeBox are set in one chained assignment. The form is a fixed dialog, 360 by 420, centred on its parent. All of this compiles and runs. The trouble is that the designer serializer expects one statement per property, explicit "this." qualification and explicit delegate construction. Code in this style is what keeps the form from loading properly in the designer.

I'll rewrite the method in the standard serialized shape without changing any values. First come the plain constructions of all four fields. Then SuspendLayout runs on pnButtons and on the form. Each control gets its own commented block with its properties. The Click handler becomes a new System.EventHandler. The form-level properties come last, followed by ResumeLayout(false) in the same order. I considered keeping the initializers and only wrapping the method in layout suspension, but that still wouldn't round-trip, so it isn't worth doing.

Several details need care so behaviour stays identical. Controls.Add order decides docking priority. pnCurves must still be added before pnButtons, so that the bottom-docked panel is laid out first and the fill panel takes what is left. Inside pnButtons, btnAccept is still added before btnCancel. The designer also wants explicit Location and Size on docked panels, so I set values consistent with the 360 by 420 client area: pnCurves at (0,0) sized 360 by 380, and pnButtons at (0,380) sized 360 by 40. Docking will recompute these anyway. I'm adding TabIndex values too. pnCurves comes before pnButtons and btnAccept before btnCancel, which matches the existing add order, so keyboard focus order shouldn't change.

The same conversion is going into the Login, Chart and ProgramStatistics forms. In Chart, the inline lambdas for SaveAs, DoPageSetup and DoPrint become named handler methods so the designer can bind them. This dialog has no lambdas, only btnAccept_Click, which already exists. Its body and the rest of the class stay as they are.

No automated UI test exists that I know of. The checks worth pinning down are these: the dialog still opens at 360 by 420 and can't be resized, maximized or minimized. The curve list fills the area above a 40-pixel button strip. Enter triggers btnAccept_Click, and Escape or the cancel button closes the dialog with DialogResult.Cancel. Finally, the form should load in the Visual Studio designer without errors or silent rewrites of these properties.